Across the menu and battle code, touch handling compares `getState()` against bare integers like 1 and 2, and prefab cloning casts the result of `Instantiate` on a GameObject back to GameObject with a redundant `as`. Readers cannot tell which touch phase a number means, and the casts are noise. The code should be made readable and consistent, using the named touch states `GTouch` exposes, with no change to behaviour.

In `MonoHome`, the loops that build `selectItems` and `saveDataItems` clone a prototype with `Instantiate(prototype.gameObject) as GameObject`. The generic overload already returns GameObject when given a GameObject, so the `as` does nothing and only suggests a cast might fail. The options block checks `optionSoundTouch.getState() == 1 || ... == 2` to play the cursor sound while pressing or dragging the volume control. It checks `optionLoginHintTouch.getState() == 1` to flip `loginDontHintFlag`. Nobody reading those lines can tell what 1 and 2 mean without opening `GTouch`.

I am replacing the literals with `GTouch.TOUCH_PRESS` and `GTouch.TOUCH_DRAG`. I am not adding local constants in each class, because one shared name on the touch type keeps every caller in step. I need to confirm that those constants really hold 1 and 2. If they don't, the sound and the checkbox toggle would change behaviour without any error. The same cleanup goes into `PageStage`, `PageSystem`, `MonoBattleUI` and `MonoBattle`. There, bare effect IDs passed to `playEffect`, `playTextEffect` and `playScreenEffect` get named constants on `MonoBattleField` and `MonoBattleUI`. Probably other files still have literal state checks that need a search.

This work is purely cosmetic, so a test should fix behaviour in place rather than test new features. Pressing or dragging the sound slider should still play `SFX/cursor10`. A press on the login hint should still toggle the flag and the check object's active state. The cloned menu items should still be parented and scaled like the prototype.